Shop items for outfits the player does not own sometimes show no Buy button. They show a wrong state instead, either the class default or a leftover one, and that state survives a refresh. Every unowned outfit should always be offered for sale, so players can actually buy it.

Today ShopItem sets buttonStatus only when the saved entry for DressName says the outfit is owned. In that case it picks Applied or InStock. If there is no saved entry, it writes "false" and returns early without touching the status. If the entry exists but is probably not "true", nothing is assigned either. So an unowned item keeps whatever it had: the class default of Applied, or a stale value from before. The refresh path has the same gap. I don't want to change the class default, because a scene could still leave it in place. The fix is to assign AvliableToBuy explicitly in every not-owned branch, both in initialisation and in the refresh.

The test should cover two cases. First, items whose status starts as Applied: one with no entry and one saved as "false". Both must show Buy. Second, an item forced to a stale Applied must go back to Buy once applying another outfit refreshes the shop.